Printing from the viewer does nothing useful today. The print dialog opens even when the document's permissions forbid printing, it can open again while a print job is already running, and accepting it prints nothing. Users need Print to respect the document's permissions, let the host application veto the dialog, and actually print the chosen pages once OK is pressed. The search bar should also keep the previous match option and take keyboard focus when it opens.

Right now Print only checks for a null document, creates the PrintDialog if needed and calls ShowDialog, then ignores the result. The dialog's handlers are empty, so nothing is printed. With the print dialog now able to print, Print has to guard more. It should return early when Permissions.Print is false, and also while the existing dialog reports Printing, because the overlay lets other clicks through and a second click could start another job. Next it should raise DialogShowing with DialogType.PrintDialog so a host can cancel, as other dialogs probably already allow. Only a DialogResult.OK result should lead to PrintPages. I am keeping PrintPages separate from ShowDialog so that the print events it raises come after the dialog has closed. For search, I read MatchOption from the existing SearchBar into the event args so handlers see the current value. After ShowSearchBar I apply args.MatchOption and focus the SearchBox.

Tests should press the toolbar's Print button and fill the dialog. They should check that the printed output has the expected page count for page lists, subsets and reverse order, and that Cancel prints nothing.